The Retry, Restart and Update buttons on the network error panel do nothing when pressed. The start code wires them on the registered request prefab, but the panel the player actually sees is a clone of that prefab, and the clone does not carry those runtime listeners. The buttons should behave as the prefab's persistent listeners used to: each press reaches the error panel it belongs to. Request tests should exercise the real start-code prefab and press the buttons, not call the panel methods directly.

Today SceneBuilder builds the `_SagaRequestComponent`-style request object, assigns `buttonRetry`, `buttonRestart` and `buttonUpdate`, and calls `onClick.AddListener` on each with lambdas that go through `UIErrorPanel.Current`. Those listeners live only on the prefab's button instances. When the overlay is instantiated, the clone's buttons start with empty runtime listener lists, so nothing fires. The lambdas also route through `UIErrorPanel.Current` rather than the panel that owns the button, which could be wrong if more than one panel exists.

Re-registering listeners after every instantiation would need a hook in whatever code clones the prefab, and that code probably lives elsewhere. A cleaner fit is to put the wiring on the prefab itself: a small MonoBehaviour that, in `Awake`, gets the `UIErrorPanel` on its own GameObject and adds `OnErrorPanelRetry`, `OnErrorPanelRestart` and `OnUpdate` as method-group listeners. Each clone gets its own copy of the component, so each clone wires its own buttons to itself. I add it last, after every button reference is assigned, because `Awake` may run as soon as the component is added to an active object. If it does, the prefab also gets listeners on its own buttons. That is harmless since the prefab is never shown. The component must sit on the same object as `UIErrorPanel`, which `req` probably carries; this needs a check.

RequestTests currently hand-builds its own copy of the prefab with differently named children and no listeners, then calls `OnErrorPanelRetry` directly, so it could never catch this. It should call `SceneBuilder.Install()` instead and press `buttonRetry`. The test should then pin down that pressing the button hides the error panel and re-sends the request.